The scripted input host mishandles some lines. A `type` line whose target name also appears earlier in the line (for example inside the word "type") sends the wrong text, and a `type` line with no text throws. Any one-word line crashes. After boot, the main menu is probably not fully started yet. Scripts and tests need all of these to behave predictably.

`Execute` splits on spaces into at most four parts and then reads `part[1]` without checking it exists, so a bare word throws once the switch reaches its case. For `type`, the text is found with `line.IndexOf(part[1])`, which returns the first match anywhere in the line. A target such as "t" or "e" matches inside "type" itself, so the text gets cut at the wrong place. When nothing follows the target, the `+ 1` pushes past the end of the line and `Substring` throws. The prefix is always "type", one space, the target, then one space. So I take the text from the fixed offset `6 + part[1].Length` when the line is longer than that, and use "" otherwise. I pad a one-word split to two entries with an empty argument.

`Boot` loads MainMenu and runs one `Frame()`. The scene's objects probably only finish starting on the frame after that, so I add a second frame.

Tests should cover:
- a `type` target whose name occurs inside "type"
- `type` with an empty text
- a bare command word
- that the menu is usable right after `Boot`